The bill quantity view's right-click menu has no way to check the bills. Users want a 清单检查 entry that opens the bill check window for the current project, for example to list the bills that have no unit, so missing data can be found before pricing.

The bill check window exists as a right-click form, but the bill quantity view never opens it. That window probably reaches for shared application state: the main window it sits above, the active document workspace, and the bill settings that say how many decimals a quantity is rounded to. Today the static class behind the document name helper has none of these. So I'm adding MainForm, which simply returns AppWorkspace, and Workspace, which returns null when there is no AppWorkspace and otherwise asks it for the active document workspace. I'm also adding one shared QdSetting, whose GclSr defaults to 3. I'm not threading these values through constructors, because the window is a single instance fetched through GetInstance and probably reads them statically.

Other pieces go in alongside this. The view gets the menu item and a CurGcCatalog, which follows the workspace's active catalog. The workspace gets an UpdateContentData extension that refreshes the views of a given workspace, else its own. A test should open the view on a project and click 清单检查. With checkBoxDW ticked, the list must include the item whose unit is blank (only a space) and leave out the item whose unit is m2.